Plate and experiment names end up as folder names when data is moved, copied or renamed. Today nothing stops a user from entering a name with characters a file name cannot hold. That fails later, at the file-system level. Callers need a way to check a proposed name first and get a user-facing error message back.

The plug-in class already handles plate events such as rename, move, copy and delete. The interface these events belong to probably also needs a validation member. Nothing currently checks whether a name is usable as a folder name. The cleanest check is whether the name contains any character from Path.GetInvalidFileNameChars. That list is defined by the platform, so I don't need to keep my own blacklist. I return a bool plus an out errorMessage. The message is built from the existing InvalidPath and InvalidPathMessage resources, formatted with CultureInfo.CurrentCulture, so callers can show it directly. On success the message is String.Empty rather than null.

I make the method virtual so derived plug-ins can add rules, for example reserved names or length limits. A null name would throw, so callers probably need to guard against that. Whoever drives renames still needs to be looked at and wired to call this. Tests should cover a plain name passing with an empty message, and a name containing a slash or colon failing with the formatted message.